The channel-switch effect only gets exercised today through a standalone object that is spawned when the game initialises, and the test just toggles that object on by hand. The effect should fire the way it does in play, when the camera gets a new target. The test should prove that real trigger.

Right now the test boots, starts a game, and looks up a "ChannelSwitch(Clone)" child of the GM. That child is spawned through the Initialize state's spawnOnExit. The test then calls SetActive(true) on it directly. That only proves the Effect_CamSwitchChannel component animates chromaticAberration once it is enabled. It never proves that anything in the game enables it. In the scene, Action1 is the event that new targets, resets and menus play on the main camera. So the switch belongs on the camera's Action1 effect child, not on a separate prefab or on the death effect.

Once the switch sits under Camera.main, the test can find it with GetComponentsInChildren<Effect_CamSwitchChannel>(true).Single(). I pass true because the object starts inactive. To trigger it, I drive the menus with "tap StartGame" and two Space presses, which should retarget the camera. I boot and wait 1.5s instead of calling Start, so the opening camera move settles first. The assertions stay as they are: aberration peaks above 0.99, the object deactivates within 2s, and the filter returns to its starting value.